The contour (isoipse) form misbehaves when an elevation or spacing box holds text that is not a number. On OK, a minimum or maximum that does not parse silently becomes 0 and can pass the check, so contours run on values the user never typed. An empty or bad equidistance makes OK, Colori and Imposta throw a format exception instead of answering. Bad elevations should be refused with the existing "quote non corrette" message. A missing spacing should get the existing spacing message. The colour and main-curves forms should still open.

In button_ok_Click the two elevations go through double.TryParse, but the results are thrown away, and the comment admits that text which does not parse leaves 0. A minimum of "x" therefore reads as 0 and passes the _minelev > _maxelev check whenever the maximum is at least 0. Further on, the branch for Colors.Count() == 0 calls double.Parse on the equidistance box, so an empty spacing with band colouring on throws. button_prin_curv_Click and button_color_Click parse with double.Parse as well, and the comment in the colour handler says outright that this throws FormatException.

For OK, I'll keep both parse results and refuse when either fails, using the same check and message as a minimum above the maximum. One message covers every bad elevation. For the spacing in the colour branch, TryParse can leave 0, and the spacing check later in that path then shows "La distanza tra isoipse deve essere > 0". That is the right message for a missing spacing, so I won't add a second check. The double.Parse calls on minelev and maxelev in that branch run after the OK validation, so they should now only see text that parses. I still want to confirm that nothing reaches them along another path. In the two button handlers I'll simply default to 0. The curves form only shows inf and passo, and the colour handler with a spacing of 0 builds no bands. Refusing there would block the user from opening a form they may want first.

The test for the contour form should go beyond the current two refusals. First, a minimum of "x" with a valid spacing should bring back the elevation message. Second, an empty spacing with checkBox_rangecolor and checkBox_prin_curv ticked should let Colori and Imposta open their forms and then refuse OK with the spacing message. At the end the form must stay open, nothing may be pending, and no POLYLINE may be drawn.